When I plan a LANDANEX Flex Ost-West system on a flat roof with the supplied LANDANEX tables, then fill the roof and run "Statik berechnen", the Stückliste page is missing the part that is counted once per module (article 472560). No table holds its article number, so the rack has no row for it. The bill of materials should list that part, with a quantity equal to the number of modules on the roof, so orders come out complete.

Right now the Flex Ost-West rack (FlexOstWestAufstaenderung) builds a parts list that refers to article numbers that none of the supplied LANDANEX tables contain. Per the summary I'm writing, the per-module part 472560 belongs in Datenbank_LANDANEX_Schiene.dat. Because no table holds it, the Stückliste page has no row for it. The fix belongs in the data, not in the page logic. I'll add the entry to that Schiene table rather than special-casing the article in the Stückliste code, because the page probably only shows what the tables can resolve. Whether other Flex parts are affected too still needs a look.

For the test, I'll reuse the existing helpers. RenvotroTest.MitTabellen loads the LANDANEX tables after clearing the Klemmen, Schrauben and Schiene databases. ObrotorTest.AufDemDach opens a flat roof with the LANDANEX system. RenvotroTest.FuellenUndBerechnen fills the roof and runs the statics. HerstellerStueckliste.ZeilenDerSeite reads back the page rows. The test should first assert that the roof actually got the Flex Ost-West system, and that the module list isn't empty, so the count check can't pass vacuously. Then it should check that key "472560" exists and that its quantity column, SubItems(4), equals ListePVModule.Count. That pins both the presence of the row and the per-module quantity.